When a variative technology reaches the same object by two paths, the duplicate-path handling collects the last link of each path. Two things go wrong. The changed link, which is already in the change list, gets added again. The same link also shows up several times when the repository returns separate instances for it. When walking a path back to its prototype, the first reverse link with any prototype-original attribute is taken, even when that attribute points to a different original link. Each link should be recorded once, and the walk should match the right original.

In the duplicate-path branch, after `FindAllLinksPaths` returns more than one path, I take `list.Last()` from each path and filter on the link type name. Then I call `Distinct()`. That compares link instances, so two objects the repository returns for the same link id both survive. The path that ends in the changed link also yields `info.Item2` itself, and that link was already added above. So `changesLinks` ends up with duplicates. I'll exclude `l.Id != info.Item2.Id` in the same predicate and replace `Distinct()` with `DistinctBy(l => l.Id)`. Deduplicating by id is the identity the rest of the code cares about. Adding an equality override to the link type would reach much further than this method needs.

In the reverse walk, `links1.FirstOrDefault` accepts any link whose `_PROTOTYPE_ORIGINAL_LINK_ATTR` is non-null. When several copies hang off the same object, the wrong one can decide the whole path. I'll parse the attribute value with `int.TryParse` and require it to equal `originalLinkId`, which this method probably already has in scope. Links with a missing or non-numeric value then just fail the match and don't throw. The `.Result` blocking call stays, and so does the later current-culture parse of `attrValue`. `TryParse` here also uses the current culture, same as that parse. Whether both should be invariant still needs a look.

Tests should cover three cases. Two paths to one object, where one ends in the changed link, should add only the other link, once. Two instances with the same id should produce a single entry. Reverse links carrying different original ids, plus one non-numeric value, should pick only the link whose value matches `originalLinkId`.